The measurement view model is hard to read because of its names. One local helper is called LowPassFilter2, which suggests a second version of the moving-average filter. In fact it is a different filter, an exponential one. The xy-to-uv result is called uvw, but only u and v are ever used. The catch blocks bind their exceptions to meaningless single letters such as w, q and v. I want these names to describe what they hold, with no change to the filtering, the chromaticity values or the error handling. Then the measurement code can be reviewed and maintained without guessing.

Inside the measurement routine there are two local filter functions. LowPassFilter is the ±25-sample moving average, and its neighbour LowPassFilter2 takes an alpha and builds a new filtered array. The comment at its call site already calls it an exponential filter run with alpha 0.1 before the moving average. The "2" hides that, so it reads like a variant of the same algorithm. Renaming it ExponentialLowPassFilter states the difference and keeps the "LowPassFilter" stem, so the pairing with the moving average is still obvious. I considered also renaming LowPassFilter to something like MovingAverage. I am leaving it alone to keep this change small. The existing comment already describes it well enough.

The colour calculation builds a CIEUCS from xyz.xy and stores it in uvw, but only .u and .v are read, when passing them to Set_uvChromaticity. The name uv matches what is used and matches the method name. The three catch clauses (LightColorModuleException, PhotodiodeException, Exception) each bind a different letter for no reason. Since each clause has its own scope, all three can use the same name, exception, without conflict. Each body keeps its ExceptionHandler call and, where present, its popup text, its DisconnectDevice call or its PhotodiodeData reset.

Everything here is local to the method. The filter is a nested local function with a single call site that I can see, smoothing photoValues before FindPeaks. I still need to search the file for any other use of LowPassFilter2 before renaming. No public surface changes. The same clean-up fits elsewhere and is worth doing alongside: the DeviceConnected parameter in the Bluetooth service interface is misnamed deviceDisconnectedHandler; GradientSlider's Value callback is named OnPropertyChanging and its fraction is called d; TabButton has PascalCase locals; and SetRawData uses data0.

This is behaviour-neutral, so a build plus the existing measurement flow is the real check. If I add a test, it should pin down the filter chain. With a fixed input, the smoothed output and the peaks found must match before and after the rename. The u and v values passed to the photometry model must also be unchanged for a known xy.